The managed wrapper for the parabola-picking argument class (MArgsRhinoGetParabola) gives no way to read back the parabola the user defined, meaning its vertex, focus, direction and end point. It also cannot be duplicated. Plugin authors need to inspect these values after the get operation completes, and they need an independent copy of the argument object. Please expose both through the managed class.

Right now MArgsRhinoGetParabola wraps a native CArgsRhinoGetParabola pointer and exposes things like the cap mode and a few boolean accessors. Nothing reaches the geometric state the native object holds. The native side already exports flat C entry points for the vertex point, focus point, direction and end point, plus a duplicate function. So I'm declaring those in the NI_MArgsRhinoGetParabola P/Invoke class and adding thin managed methods over them. VertexPoint, FocusPoint and EndPoint return IOn3dPoint. Direction returns IOn3dVector. Each wraps the returned native pointer with the owner set to this and returns null when the pointer is null.

Making them virtual and returning the interface types matches how the rest of this class reads. For points and vectors that live inside the native argument object, the wrapper must not own or free memory, which is why I pass the parent rather than a delete flag. I'm assuming the native accessors return interior pointers and not fresh allocations. That needs a look in the C wrapper, because a fresh allocation would leak under this scheme.

Clone works the other way. Duplicate gives back a new native object that the managed side must own, so I wrap it with the delete flag true and no parent. Clone fits the ICloneable shape, so I'm checking whether the class declares that interface.

Tests should set up a parabola and check that each accessor matches the native values. They should also check that a clone survives disposal of the original.